The PvP result screen no longer compiles. The shared PvP outcome enum and the rank data it reads have been renamed, so the screen still uses names that are gone. It needs to keep showing the win/loss title, the stars and the player's rank points from the current names.

This setup code decides whether the player won. It compares pvpModel.BattleOutcome against PvPBattleOutcomes.Victory and uses the result to set the title and the visibility of the stars. It then fills the score label with the "pvp_points" key, using CurrentPlayerRank.Score from the battle result. The shared types it depends on have been renamed. The winning outcome is now called Won, and the rank's point value is now exposed as Amount. Other callers are being moved to new enum names in the same way, such as Worlds and RewardPopupTypes. I match the new names here instead of adding aliases or shims, because the rename is meant to be project-wide.

Nothing else in this method should change. The title, the three stars, the name label and the localization key stay as they are. One check is still needed: Amount has to carry the same rank-points meaning that Score had, so the number shown does not silently change. A test should confirm that a won battle gives the victory title with visible stars, that a lost battle hides them, and that the score label shows the rank points.